The self-test measurements all get three status flags back from checkFlagsAndPause, but each file names the third one differently. This one calls it insertError; others use gpibError or retestRequested. None of those names says the flag is about aborting, so anyone reading a measurement has to go back to the helper to learn what it means. The other measurements are being brought onto one shared name for this flag. This one should follow so the whole module reads consistently. Behaviour must not change.

This measurement declares three booleans near the top of its run method: retest, retry and insertError. It passes all three as out arguments to checkFlagsAndPause, always in the same order: retest, then retry, then insertError. There are eight such calls, one per datum, and each sits inside a do loop that repeats while retest is true. After each loop the datum is logged. The third out value lands in insertError at every call site.

The problem is the name. insertError suggests an error-insertion or error-state meaning. The sibling measurements use gpibError or retestRequested for the same slot, which suggests something different again. Those files are now being moved to a single name, abortFlag, for the third out parameter. If this file keeps insertError, it becomes the odd one out, and a reader comparing measurements would reasonably wonder whether this flag means something else here. I want the name to match what the others now use, so the slot reads the same way everywhere.

I'll rename only the third flag and leave retest and retry alone. One sibling also renames its first two flags, to condRepeat and testRepeat, and others use redo and testRepeat. So there is a case for renaming all three for full uniformity. But retest and retry already describe their roles clearly enough: retest drives the inner do-while at every call site. Renaming them would widen the edit across every loop condition in the file without making anything clearer. The flag whose name actually misleads is the third, so that is the one to fix. saveOpNumber and the rest of the setup stay as they are.

Since this is a pure rename of a local, the main thing to get right is coverage. The declaration and all eight call sites must change together, or the file won't compile. I should also search the method for any other read of insertError, for example a check after a loop or in the outer control flow. If there is one, it gets the same rename. If there isn't, the value is probably written and never consulted here, which is worth noting but not something to change in this pass. I also want to look at how checkFlagsAndPause itself names its third parameter. If it still carries an older name, that probably needs to line up too, but that belongs to the helper's owner and the other files in this effort.

Edge cases are minimal because semantics are untouched. The out arguments keep their positions, so nothing gets swapped by accident. The initial value stays false. The do-while conditions still test retest. The only risk is a stray use of the old name, or a name collision if abortFlag already exists in the method's scope. I'll confirm no other local or field in this class is called abortFlag, because a local could shadow a member and change meaning silently.

For verification, a clean build is the primary check. Beyond that, running the measurement should give the same outcomes as before: each datum loops while retest is requested, Fail is set when compareDatumToLimits rejects a value, and results are logged in the same order. A test that pins behaviour should drive checkFlagsAndPause to return each flag combination and confirm that the loop and the logged results don't depend on the rename.